The synchronizers, such as the new EC2 one, cannot run against a data source yet. They need things that data sources do not expose today. They need an identifier for the data source and the vault, so that a sync result can be matched to where it was made. They need the engine that owns the data source and flags for hub, offline and security support. They also need a way to group many entry saves into a single write at the end of a sync.

Today the base data source class exposes its ID and its sub data sources, such as Pam and Security. It has no string form of its ID, no vault identifier, and no link back to the engine. The synchronizer execution context compares a result's DataSourceId and RepositoryId with the engine's data source, and it calls BeginBatch and EndBatch on it. None of that compiles yet. The kinds in this build are local ones, so I want defaults that describe them honestly. IsHub, IsHubPersonal and IsSecuritySupported are virtual and return false. RepositoryID is an empty string, not null, because the equality check in CanProcessResults also falls back to string.Empty.

For batching, I could make every save check a flag and defer. The simpler route is an IsInBatch flag that EndBatch clears before writing all of the engine's connections at once. That gives a virtual SaveConnections, which does nothing in the base class since the base kind keeps its entries in the engine only. Runtime-only members such as Engine, IsOffline, State, RepositoryID and IsInBatch get XmlIgnore so they do not end up in the serialized data source. IDString and the virtual flags are get-only properties. I should probably check that the serializer skips them.

Elsewhere, the engine's DataSource setter has to assign Engine only when it is still null, so that the related user engine does not steal ownership. Tests should pin down three things. EndBatch must clear IsInBatch and pass every engine connection to SaveConnections. CanProcessResults must match empty vault IDs. The first engine given a data source must remain its Engine.